In the designer, choosing New on an edited, unsaved lab asks whether to save the network. Pressing Cancel still clears the lab, exactly like pressing No, so the user loses the design they meant to keep. Cancel should leave the lab untouched.

Today mnunew_Click shows the YesNoCancel prompt only when picedit is set and mnusave_file is not. It checks the result only for Yes, which calls proctoquitwith_saving. Any other answer falls through to the clearing code: the picnetwork image is set to Nothing, and probably the devices and links go with it. The comment even says No and Cancel both clear the lab. That is the bug. Cancel should mean "do nothing".

The fix is a second branch on MsgBoxResult.Cancel that exits the sub before any clearing, and the comment is updated to match. The Yes and No paths stay as they are. I keep the existing If/ElseIf shape rather than rewriting it as a Select Case, because one added branch is enough. A test in NewDesignAndExit should build two connected routers, press Cancel on New, and check that devicenames still has two rows and ln is still 1. It should then go on with No to confirm that clearing still happens.